The networking code around channel selection is full of casts that do nothing: `RoomDefine.MAX_ROOM` is cast to `int` wherever it is used, and the channel value is cast to `long` before it goes to `RequestChannelChange`. The same noise shows up in the channel window, the enemy manager and the session singleton. I want these redundant conversions gone so the arithmetic is easier to read and review. Channel numbering, server-index mapping and the values sent to the server must not change.

Right now `NetManager` casts `RoomDefine.MAX_ROOM` to `int` in three places. Two are the auto-assignment bounds, min and max, that pick a random channel inside the connected server's block. The third maps `SelectChannel` back to a server index with `(SelectChannel - 1) / MAX_ROOM`. The channel request also casts `channel` to `long`. These casts only add value if the operand's type differs from the target. I'm treating `MAX_ROOM` as an integer constant, so the casts are noise, and the same cleanup goes into `NPanelChannelWindow`, `NEnemyManager` and `NSession` so the codebase is consistent. I'm not rewriting the channel math itself. The goal is identical behaviour, and reshaping the formulas would mix a refactor into a cleanup.

The edge cases are about types, not logic. If `MAX_ROOM` were anything wider than `int`, the products assigned to `int min`/`max` and `Index` would stop compiling, so the build will catch a bad assumption. Integer division has to stay integer division, so the 1-based mapping still holds. For the `MAX_ROOM` 10 example in the comments, channel 20 maps to index 1 and 21 to index 2. For `channel`, dropping the cast relies on its declared type converting implicitly to `RequestChannelChange`'s parameter type, which probably means widening to `long` with the same value. I still need to check that signature. A test should pin the channel-to-server mapping at the block boundaries, the auto-assignment range, and the value passed to the proxy.